Splitting a mesh graph around a hub vertex can crash with a missing-key error. It happens when the hub's adjacency entry is emptied and dropped partway through the loop over connected members. The operation should finish cleanly and leave the graph consistent.

In this block I build face records from the connected components of `trimmed`. I then walk the distinct member vertices taken from `DelegateCache.Instance.EntryItems`, unlinking each member from `hub` in both directions. After unlinking, any vertex whose adjacency set is empty is removed from `graph`. The catch is that `hub` can lose its last neighbour on an early member and be removed. The next iteration then indexes `graph[hub]` directly and throws, because the key no longer exists.

The fix is to guard both hub accesses with `graph.ContainsKey(hub)`: the `Remove(member)` call and the emptiness check. Once the hub is gone, later members are still unlinked from it and pruned if they become empty. I'm leaving the member-side indexing as it is. The member list is distinct, so a member's key should only disappear through its own iteration. Whether every member is always present in `graph` to begin with still needs a look.

A test should cover a hub whose neighbours all fall into recorded components. The split must not throw, the hub should end up gone, and every member should be removed or no longer list the hub as a neighbour.